Saving from the in-game corner menu and then loading that save from the main menu's "Charger" only restores the terrain changes. The structures standing (such as a placed door), the debris lying around, the task groups with their planned blocks and the game mode's settings (such as round length) are lost or reset to the level's defaults. A saved game should bring back everything the player had, each thing exactly once, so that a player can stop and later resume where they left off.

Right now Architecte's load sequence runs chargeur.LoadObjetsDataEx, GetBaliseHighests and creates the cubeFantomeAfficheur. The save folder only carries Monde_Voxels.json on top of the copied level files. SaveStrategy is going to write more files: the structures, the groups, the debris and the mode's JSON. LoadStrategy gets a LoadPartie that reads the extra ones back. On the Architecte side I need to call it during loading. The right place is after the objects and the phantom-cube displayer exist. That way a group's planned blocks have something to attach to, and the mode's settings land on the already-built Neo.gameMode before the megavoxels are processed.

The trickier part is "once each". Terminer currently stops coroutines and clears the voxel bookkeeping (changeMegaVoxel_1, modifies, surplus), but it leaves Groupe.liste and the CubeFantome static lists alone. So when the game ends and the save reloads, the old group and its planned blocks would still be there, and the loaded ones would pile on top. I'll delete every group in Terminer, iterating over a clone since Groupe.Delete mutates the list. I'll also clear CubeFantome.liste, toggleDid and toggleToDo. I'm choosing to reset in Terminer rather than guard duplicates inside LoadPartie, because a fresh level shouldn't inherit stale plans either. The class and Terminer doc comments should say so.

A test should go through the real path. Dig one cell and place a block with CubeFantome.Bloc, place a door, and add a group with a planned block. Then change roundLength, save via the corner menu, quit, and load via Charger. After that, assert the dug and placed cells, the debris count, the Porte obstacle, exactly one group with an identical GetData line, and the restored roundLength.